When a command such as clicking Retry, Home or Next triggers a scene load, the screen dump returned afterwards still shows the old scene or a half-started one. Tests must pad these commands with extra waits. The returned screen should reflect the newly started scene.

The command handler parses the line, runs it through Engine.Run, Walk, SetVolume or Click, and then immediately builds the screen text. When the command causes a scene load on the last frame it ran, the new scene has not had a frame to start. Screen() therefore describes a scene whose start logic has not run yet. That is why the tests append "wait 0.1" after Retry, Home and Next, and why the level setup uses "wait 2.1" instead of "wait 2". I plan to record Engine.Loads before dispatching the command. Afterwards I keep calling Engine.Frame() while Loads keeps changing, so a load that triggers another load also settles before the screen is built.

Doing this once in the handler is simpler than sprinkling waits through the tests. It also advances only whole frames, not arbitrary game time. A scene that reloads itself on every frame would make the loop spin forever, so that edge case is worth keeping in mind. The extra frames do advance game state slightly, and I still need to check that no test depends on exact timing. The tests then drop their padding waits: Retry, Home and Next are called bare, and the level setup uses "wait 2". They should assert that the panel from the new scene appears, and the old one is gone, in the very output of the command that caused the load.